The team screen's player card has two buy flows with no test coverage: buying playing licences and restoring a tired player's stamina. Both open a popup, show a price in soft money, take the money and update the card. Nothing checks that the prices shown are right, that a purchase is refused without enough money, that the money is actually deducted, or that the licence count and stamina bar on the card refresh afterwards. I want one end-to-end test through the real UI that pins all of this down, so regressions in this part of the in-game economy are caught.

This test class already drives the game through its real UI. It has helpers to start a new game for a team (`StartWithNewGame`), tap top-bar buttons, wait for a canvas to display, find children by path, read text and check that no fault was logged. The stamina test just above works on player 103 directly through the saves. No test yet goes from the player card into the purchase popups, and that is the part of the UI that actually charges money.

I'll build the scenario on player 102 of the Wolves. I first lower its stamina to 4 through its save object, so the restore button has something to do. Then I open the Teams inspector and pick out this player's card by matching `CharacterDataPart.CharacterRuntimeData.CharacterId`. I don't want to depend on list order. The popup types live in the character furniture UI namespace, so the test file needs that import. The stamina bar component sits in a different namespace, and I refer to it by its full name rather than adding another import for a single use.

For licences, the test should pin the tier-0 prices of 50 for one and 150 for three, and a status line ending in " can play.". Next comes the refusal case. A fresh save has too little money, so tapping the single pack must leave the popup open. After adding 80 soft money, the same tap should close the popup. It should also raise the saved licence count to 4 and show "4" on the card, and leave 30 money. That last figure implies the new game starts with no soft money, which is worth pinning since it makes the arithmetic exact.

For stamina, the restore button's `Button` must be enabled because the player is tired. The full-restore price should read 150. After adding exactly 150 and buying, the popup should close, the saved stamina should be 10, and the money should be back at 30. That shows the full price was charged, no more and no less. To check the card itself refreshed, I compare the last segment of the stamina bar with the bar's serialized `m_inactiveColor`. The comparison reads the value through `SerializedFields` so I don't hardcode a colour. If the segment differs from the inactive colour, the bar is showing full stamina.

The test ends with `AssertNoFaultLogged` like its neighbours, so an exception swallowed inside a purchase callback still fails it. I should still look at where licence tiers come from. The prices asserted here only hold for tier 0 on a new save, so a change to starting tiers would show up as a failure here, and that is what I want.